The `StatusData` field that tells whether a status can still be levelled up is misspelled as `isNextLvAbailable`. Rename it to the correct spelling, `isNextLvAvailable`, everywhere it is used, so the name reads correctly and is easy to find in searches. Behaviour must not change.

`StatusData` has a public bool with a typo, `isNextLvAbailable`, which means "next level is available". `StatusManager` sets it to `GetStatusMaxLv(id) > data.currentLv` when it builds the data. The shop UI reads it to choose between the "current→next" text and the at-max display, to decide whether the purchase button is enabled, and in `ShopManager` to light the purchase badge. The misspelling has spread to every reader. I could leave it alone or add a correctly spelled alias, but a second field would let the two drift apart. Because the field is a plain public member with only a few readers, a straight rename is the cleanest option.

The rename has to reach every reader: `ShopItemContainer` in three places, `ShopPurchaseItemContainer`, and `ShopManager`. Otherwise the build breaks. The compiler will catch any reference I miss. Reflection, serialized data or string lookups would not break the build, so I still need to search for the old name. The expression that sets the field stays as it is. A test should check that the flag is false exactly when `currentLv` reaches the max level, and that the button and badge still depend on it together with the money check.